Several call sites pass arguments to `WriteStartDocument` and `PackagePartReaderBase.GetReader` by parameter name. This ties them to the exact parameter names of those methods, which probably no longer match. The build should succeed, and slicer and rich-value part import/export should behave exactly as before.

In this file, the slicer export calls `writer2.WriteStartDocument(isStandalone: true)` when it writes the slicers part. The slicer import calls `PackagePartReaderBase.GetReader(slicerPart, isRootElementReader: true, isDefaultWhiteSpaceHandling: false)`. Elsewhere the metadata loader passes `removeXmlns: true`. Named arguments bind to parameter names. If a callee's parameters are renamed, or a differently named overload is targeted, these calls stop compiling. Passing the values by position removes that dependency, and I don't need to touch the callee signatures.

The risk is binding by position to the wrong parameter or the wrong overload. I need to confirm that the standalone flag really is the first parameter of `WriteStartDocument`. For `GetReader`, I need to confirm that the root-element and whitespace flags are the second and third parameters, in that order. I also need to check that `GetReader(packagePart, true)` still resolves to the overload whose second parameter is the xmlns-removal flag. Any other named-argument call sites in the project probably need the same treatment. A test should round-trip a workbook with slicers and rich values and confirm the output is unchanged: a standalone declaration, the same whitespace handling, and namespaces stripped.